Opening the campaign deck layout when no deck builder exists, for example after a duel and a return to the main menu, should not break the screen. It should simply show an empty deck and stay usable, with nothing to save or reset.

The deck screen's CanSave and CanReset read _builder.CanSave and _builder.IsDirty directly. They assume a builder is always there. A duel drops the deck builder, though, and going to the main menu ends the campaign that would otherwise create a new one. Manager_Campaign.GetDeckBuilder() can therefore return null when the layout comes up. Those checks probably run while the screen updates its buttons, so they would dereference null. I am guarding them so that a missing builder simply means nothing to save and nothing to reset. I am not forcing a builder into existence, because a builder without a campaign would have no real deck behind it. Other uses of _builder in that screen, such as DoSort, may need the same guard, and I still need to check them.

The test should recreate the real path: start a duel, go to the main menu, and assert that GetDeckBuilder() is null. Then it triggers an instant transition to CampaignDeckLayout_01, waits up to 300 steps for that layout to be active, and runs ten more steps. Describe() should still report CampaignDeckLayout_01, which shows the screen survived without a builder.